The native-backed matrix that feeds the WPF data grid is only partly wired up. Nothing builds a new row of column strings or deletes one again. Rows can't be appended, cleared, reattached after a detach, looked up by a column value, or sorted with the native comparison. The owner can't be asked for more rows, and the matrix can't be torn down cleanly. As a result the grid can't create new items, and sorting and incremental loading don't work. I want these matrix operations to behave like the native rows they mirror, so the grid stays in step with the C++ data.

Today the module only covers vector housekeeping for this area. ClearBuffer tidies through TidyPointerVector. The two allocators raise their length error through ThrowLengthError once the count exceeds 268435455 or 1073741823. The managed wrapper around the matrix is gaining state that these helpers must serve: an owner pointer, a column count, and the m_Detached and m_Destructing flags. It is also gaining a new-item handler and a cell setter. The native helpers that own the row memory do not exist yet. Elsewhere, DisposeVector and the std::function formatter are moving to TidyVector and TidyTreeNodes, so the calls here should use the same names. Those are TidyVector and bwf.

The key piece is the row layout. A row is laid out the way new[] lays out an array: the column count sits in the word just before an array of string pointers. Each string starts as the string manager's nil data, taken from vtable slot 3 and stepped past its header. Only the first count entries are assigned from the source. Deleting a row must walk that stored count, release every string, and free the block only when bit 0 of the flags is set. I overload the row builder for three sources: a plain string array, a vector of strings, and a null-terminated array of C strings that stops at the first null or at columns, whichever comes first.

For sorting I always use the merge sort, whatever the stable flag says. A stable sort is always an acceptable answer to an unstable request. Having one path also keeps the std::function comparison call, through vtable slot 2 of the callable at offset 36, in one place. A separate introsort path would double the code. The scratch buffer holds count minus count/2 row pointers and is freed afterwards.

Several edge cases need care. If the rows object is detached, appending a row still stores it natively but does not show it, and reattaching clears m_Detached and replays every native row. Clearing while detached deletes each row with flags 3 and leaves the buffer allocated. Destroying the matrix sets m_Destructing first, so the collection's reactions don't call back into half-freed memory, and only then clears or detaches and tidies the vector. Looking up a value returns -1 when no row matches in that column. Destroying the std::function goes through slot 4 with a free flag that is 0 only when the callable is stored at the object itself, and then nulls the impl pointer.

There is more to do outside this file. CWPFMatrixRef needs its new fields and the new-item handler that builds an empty row of m_Columns strings. The row ref needs m_Row and SetCellValue. The merge-chunk and insertion-sort helpers and InvokeLess belong beside the existing sort code, and MergeSortRecursive still needs a look to confirm its signature matches. RequestRows, AfxGetStringManager and _stricmp come in as imports, so cgwpfcpp.dll must actually export CWPFMatrixBase_RequestRows.

A test should check several things. A row built with fewer strings than columns has empty trailing cells. Deleting with flag 0 keeps the block, while flag 1 frees it. Sorting rows with equal keys keeps their original order for both settings of stable. A row appended while detached is missing from the collection until reattach. Value lookup returns the right index, or -1. The allocators still throw just above their limits.